The startup path in App copies `root` into a second local, `installedRoot`, which is then used for the packaged/update-busy check and for storage initialization. The copy adds nothing and makes readers wonder whether the two values can differ. Use `root` directly so startup reads clearly and behaves the same.

Right now `installedRoot` is assigned from `root` and never changed afterward. It feeds three calls: `AppLayout.Packaged`, `Updates.InstallationBusy`, and `Storage.Initialize`. Because it is a plain copy, the alias carries no meaning. It does suggest that the "installed" root might someday differ from `root`, which is misleading. Passing `root` straight into those calls keeps behavior identical and drops the extra name. I'd rather do that than leave the alias or give it a comment, since nothing in the method needs to tell the two apart.

I still need to confirm that `installedRoot` is not read anywhere else in this method, such as later in the catch block or after initialization. If it were, removing the declaration would break compilation. No other file changes. Since behavior is unchanged, the existing startup paths (packaged with an install in progress, and normal storage initialization with and without diagnostic arguments) should pass exactly as before. No new test is needed.